The spinner's roll range is written as bare numbers (1, 7, 8) throughout the spin-wheel modifier, the other modifiers and the action cards. Changing the wheel, or just reading what "7" means, is error-prone. The range should be defined once and used everywhere, with no change in behaviour.

Today the spin-wheel modifier treats an AmountToSpin below 1 or above 7 as "no fixed amount". In that case it calls FixedRoll with Random.Range(1, 8 - Populate). Unity's integer Random.Range excludes the upper bound, so the roll lands in 1 to 7 minus Populate. The comment says the top values are action cards. The card manager, mover and card 10 repeat the 7 on their own. I'll express all of these through constants on scr_cs_spinner: a minimum roll, a maximum roll, and an exclusive outcome total. They should probably be 1, 7 and 8 so the result stays the same. I'm keeping the exclusive total separate instead of writing the maximum plus one, so the Random.Range bound reads as what it is. While I'm here, I'll drop the redundant (bool) casts on Active.

The edges need care. Exactly 1 and exactly 7 must still pass straight through to FixedRoll. The `>=` checks in the card manager and mover must keep the maximum roll as the action-card or invalid threshold. A test should pin all of this down. It should cover values just outside and just at each bound. It should also check that random rolls stay within the minimum up to the total minus Populate minus one, for each Populate value.